When the Instrument Manager window is opened for the first time, the details area does not show the instrument that is selected in the list. The view gets its instruments before it is shown and subscribed to its list, so the first selection is lost. On first open, the selected instrument's details should appear without the user re-selecting it.

Right now ShowInstrumentManagerHandler checks whether the view exists in WorkItem.SmartParts. If it does not, it creates the view with AddNew, calls InitializeView right away, and registers the WindowSmartPartInfo. Only after that does it call ShowViewInWorkspace. The comment I plan to add states the dependency: the view listens to its list only once it is shown. So when InitializeView hands over the instruments before the view is shown, the initial selection probably fires before anything is listening, and the details pane stays empty.

The fix is to keep creating and registering the view up front but hold off on initializing it. I remember whether it was new, take the view that ShowViewInWorkspace returns, and call InitializeView only when it was new. When the view already exists, it is just shown again and not re-initialized, which keeps things as they are today. I could instead move the subscription inside the view so it is wired before being shown. Reordering here keeps the change to one file. A test should open the manager once and check that the details match the selected instrument, then open it again and check that InitializeView does not run a second time.